During the final crash sequence in siguePath, the call that switches the camera to its crash view goes through the wrong static reference on staticVars. The camera should reliably switch to the crash framing, aimed at the arrival point, when the slow-motion crash begins.

In the crash branch, siguePath sets Time.timeScale to 0.05 and calls controlaCamara(2, llegada) through staticVars.carControl. It then tweens carroseriaPivote by a relative -270 local Y rotation over 0.8 s. The camera call is meant to reach the car control component that owns controlaCamara, and staticVars appears to expose that component as carControlClase. carControl is probably a different field, perhaps a GameObject or an older reference, that either lacks this method or is not the one assigned at runtime. The fix is to call controlaCamara through staticVars.carControlClase. I would rather correct the reference here than add a lookup such as GetComponent, since the static holder already carries the typed instance.

I still need to check that carControlClase is assigned before a crash can happen, and whether other callers in the project use carControl the same way. A test should trigger a crash and confirm that the camera enters mode 2 aimed at llegada while the slow motion plays, with no null reference.